The installment plan view model in the Installment WPF module, along with the invoice view models, no longer builds cleanly against the current shared libraries. Its using list refers to namespaces from modules it does not use, such as Adjustment, FileStore, Reports and view services. It keeps a promissory-note summary refresh routine that nothing calls. The installment reload goes through a result accessor in a form the current data API probably no longer supports. The module needs to compile again with behaviour unchanged, so the plan screen keeps loading installments as before.

The view model currently opens with a long block of usings. Several of them point at other modules: Adjustment contracts (common, installment adjustments, plugins), FileStore file trees and report templates, the Reports namespaces, the installment plan item category and plan settings contracts, and the Wpf view services. As far as I can tell, nothing left in this file uses them. Each one adds a project reference the Installment WPF module should not need, and any of them breaks the build when that namespace moves or disappears. The invoice view models in the same effort have the same problem and the same cleanup: EInvoice, Warehouse, Reports and Abstractions usings are going, and call sites are moving to the current core API.

RefreshPromissoryNoteParametersSummaryAsync takes a plan id. For an empty Guid it clears HasPromissoryNoteParameters and the two summary strings and returns. Otherwise it fetches the stored parameters through GetByPlanIdAsync, fills PromissoryNotePrintMethodSummary and PromissoryNoteGuarantorSummary from localized format strings, and raises PromissoryNoteParametersSummary by hand. I plan to delete it rather than port it. Before I do, I have to confirm that no caller remains anywhere in the partial class or the XAML bindings; if one exists, the summaries would quietly stop updating. The helpers it used, ResolvePromissoryNotePrintMethodDisplayName and BuildGuarantorSummary, stay for now. If they are now orphaned, that is worth a look, but I won't remove them blindly since other code may still use them.

Where the installments for a plan are reloaded, the code calls the parameterless TryGetData() on the result of EfInstallmentRepository.GetByPlanIdAsync and assigns the value to a local. The result type probably exposes TryGetData with an out parameter, so I'll switch to that form and declare entities as List<InstallmentDto>? inline. The null check right after it stays as it is. The early return on Guid.Empty above it is also unchanged, so unsaved plans still skip the call. I could write a small extension that restores the old return-value form, but that would reintroduce the API drift the core library moved away from. Using the library's own pattern keeps this file consistent with the other call sites I'm touching.

The edge cases are few. A failed or empty result still leaves entities null and returns early, the same as before. I need to check that the declared element type matches what GetByPlanIdAsync actually returns. If it returns a different collection type, the out-parameter form won't compile, or will need a different type. The PromissoryNoteInput alias and the remaining Installment, Customer and Settings usings stay, because the file still uses those types.

The other files in this effort move with this one. In AddOrEditInvoiceViewModel, OnNotify now passes MessageTypes.Warning. The date filter uses DateRangeFilterType.All. ShowCreateView for "AddOrEditInstallmentPlan" uses the afterComplete callback, and that callback still sets TakeInstallment only after the plan is saved. LoadEditModelAsync becomes an override of OnAfterSetUpdateModel that calls the base implementation. HostManager is fully qualified. None of those touch this installment view model directly, but the whole solution has to build together, so I'll compile everything before considering this done.

As for tests, the build itself is the main check. Beyond that, a test should cover the reload path. With an empty plan id, the repository is never called. With a result that yields no data, the existing collection is left untouched. With a populated result, the returned installments are applied as before. If anything still binds to PromissoryNoteParametersSummary, a UI check that it still shows correct text would confirm that removing the refresh routine lost nothing.